In the scoreboard protocol service, a few local variables have one-letter names that hide what they hold. One is the index of the frame-start byte in the binary receive loop. Another is the running XOR value in the test-frame builder. Rename them so the framing and checksum logic reads clearly, and leave behaviour exactly as it is.

The binary receive loop in ScoreboardProtocolService searches _binaryBuffer for the 0x01 byte and stores the index in a variable called `e`. If the byte is missing, it clears the buffer and returns. If the index is positive, it drops everything before that byte, then calls TryReadBodetFrame at offset 0. The name `e` says nothing about this. The value is the position where a frame starts, so I'm calling it `start`. In the frame builder, `x` accumulates the XOR of bytes 0 through 25 and is written into f[26]. That is a checksum, so it becomes `checksum`. I'm not changing the loop bounds, the comparisons or the byte positions at all.

This is a pure rename. Each variable is local to its block, so nothing outside the method depends on these names. I only need to check that `start` and `checksum` don't clash with other locals in the same scopes. No behaviour changes, so no new test is needed. Any existing tests that parse generated frames, or that pin the checksum byte of a built frame, should still pass untouched.